The FCW message handler builds its read requests with DataAttributeType members that no longer fit the current data-attribute naming used across the handlers, PresetValue and CurrentValue. Unit-setting reads should ask for the present value and all other reads for the plain value, so the requests line up with the shared type and the other handlers.

Right now the handler loops over parameters and builds one ReadRequestInfo per VarName. Each request has a fresh Guid and a Parameter with an empty second argument. For static_pressure_units and et_units it asks for DataAttributeType.PresetValue, and for everything else it asks for CurrentValue. Other handlers are being moved to the same small set of attribute kinds. The sibling FCW handler goes from CurrentValue to Value, and the FF handler goes from Active to PresentValue. This handler should follow. PresetValue also looks like a misspelling of PresentValue, which is probably what the unit reads meant all along.

I am keeping the branch and only changing its targets. The two unit variables get PresentValue and the default path gets Value. Merging the branches would lose the distinction the unit reads probably depend on. I still need to check whether anything else refers to PresetValue or CurrentValue and would stop compiling. A test should confirm that the two unit names request PresentValue, that any other name requests Value, and that one request is still made per parameter.